The UI code casts `UIMainMenuManager.Instance` to `UIMainMenuManager` even though it is probably already that type. The cast adds noise and hides that no real conversion happens. Like the other redundant casts being removed across the codebase, it should go, with no change in behavior.

When the window is shown, the code resets `m_changesApplied`, looks up the main menu manager, and sets `MenuActive = false` if one exists. The cancel path clears options such as `GameState.Option.Expert` and `EnabledGodChallenges`, then sets `MenuActive = true`. Both sites fetch the manager with `UIMainMenuManager.Instance as UIMainMenuManager`. That only makes sense if `Instance` could be typed as a base class. It is probably a typed singleton accessor that already returns `UIMainMenuManager`, like the `SingletonBehavior<T>` pattern used elsewhere, so the `as` does nothing. I still need to confirm the declared type of `Instance`. If it were a base type, dropping the cast would not compile.

Dropping the cast keeps the null and Unity truthiness check from `if (menu)` and leaves the `MenuActive` toggling untouched. Both occurrences need the same edit. No test pins anything new. A compile, plus a quick check that showing and cancelling still toggle the menu, is enough.